Two bugs need covering in the crew tests. When an admin tries to kick their own name from the crew, the server refuses with an error, but the loading screen stays up afterwards. Separately, on a device whose locale writes decimal commas, such as French, online play breaks. The times and shot offsets recorded for a match come out with commas, which clash with the comma-separated plays format, and received plays fail to parse. Kicking yourself should show an error and leave no loading screen. Recorded plays should always use dots, whatever the device locale.

The crew tests drive the player through a `Run` helper. It wraps a script in "wait 1" and "quit", passes prefs, a device id, a seed and, when online, the server address to `PlayerRun.Run`, and splits the output into trimmed lines. There is no way to choose the process locale, so every test runs in whatever culture the machine has. That is probably invariant or English on a build box, and it hides the decimal-comma bug. I am adding an optional culture argument to `PlayerRun.Run`, which sets `LC_ALL` on the child process, and an optional `culture` argument to `Run` that passes through to it. Every existing call stays as it is.

For the kick test, d1 creates the crew and d2 and d3 join. Until now the test only kicked `CrewKickButtons1` and checked that d3 moved up to `MyCrewMembersNames1`. I am adding a first step that kicks `CrewKickButtons0`, which I expect is d1's own name, and takes a screen. The kick handler shows an error popup on the server's "-1" and "-2" answers but never hides "Loading" on that path, so the loading menu stays up. The test asserts that "PopupTitle = Error" appears, dismisses the popup with `PopupOne`, and then repeats the original kick of index 1. It also asserts that no output line is "LoadingMenu" in either screen dump. That catches a leftover loading screen after the refused kick and after the successful one.

For the online match, I run the whole script with "fr_FR.UTF-8". This covers both directions. Reading the recorded opponent's plays needs `float.Parse` with the invariant culture, or "1.5" is misread or throws under French rules. Writing our own plays needs `ToString("F2")` and `ToString("F3")` with the invariant culture too. Otherwise values like "1,50" get appended to a match action string whose fields are already separated by commas, and the report comes out corrupted. Fixing one side only would leave half the path broken, so the game code needs the invariant culture at every place it formats or parses these numbers. That includes the chosen position sent to opponents and the elapsed-time text logged in the other game code.

The old check, `Assert.StartsWith("Bob|", ...)`, only proved that a report arrived. It said nothing about the plays inside it. I am splitting the `SimFind.php` answer on "|", checking that the first field is "Bob", and matching the sixth field against a strict pattern. Each play must be digits, a dot and two decimals, then a comma and an optionally negative number with a dot and three decimals. Further plays are joined by ",,". Under French formatting any comma decimal would break that pattern, so the test fails loudly rather than quietly accepting a malformed string. I am assuming the sixth field holds the plays, as the field order of the `SimReport.php` post suggests. That is worth confirming against the server script.

The existing assertions stay: the opponent is named Rita, the choose-shots menu appears, the header reads VICTORY, no line starts with "Exception", and the crew check reports advancement. The exception check matters more now, because a failed parse under French rules would surface there.

One edge case is whether the player honours `LC_ALL` at all. If .NET ignores it, the culture test passes for the wrong reason. Setting "fr_FR.UTF-8" also needs that locale to be available on the test machine, or the runtime may fall back to invariant. It is probably worth checking once that `CultureInfo.CurrentCulture` actually comes up as French under this setup.